In Battler, the local variable that holds the result of ActSequencer.ChangeAction is named as if it were an integer (iRes), but it is a bool. Next to iName, which is a string, the prefix is misleading to anyone reading the action-change logic. The variable should carry a name that matches its boolean type. Behavior, including the debug log on failure, must stay exactly the same.

In this method a local declared as bool iRes takes the return value of ActSequencer.ChangeAction along every branch: the CoverTarget branch, the empty-Targets branch, and both sub-branches of the else path, depending on whether targets[0] is null. After that, a negated check on it decides whether to write the Debug.Log line with Name, iName, the result and ActSequencer.IsPlaying. The "i" prefix suggests an integer, or reads as though it matches iName. In fact it holds a success flag, so the name points readers the wrong way.

I'm renaming it to bRes, following the same prefix-style convention the method already uses rather than introducing a different naming scheme. Because it's a local, the rename stays inside this method. I need to update every assignment, the if (!…) condition, and the format argument in the log call, or the code won't compile. Nothing else in the class should refer to it, though I'll have the compiler confirm that. There's no behavioral change to test. A build, plus a quick check that a failed ChangeAction still produces the same log line, is enough.